Boolean configuration settings written as "true" come back as the integer 1, while "1" comes back as a real boolean. Code that reads these settings as booleans, such as the maintenance tab's per-layout settings, cannot rely on them. Both spellings should give a true boolean.

In the Boolean case of the default-value setter, the conditional returns a boxed int 1 when the text is "true". Otherwise it returns the bool from comparing the text with "1". So "true" gives int 1, "1" gives true, and anything else gives false. Any caller that casts DefaultValue to bool fails for the most natural spelling. Settings built from LayoutModules.xml pass each Value through SetDefaultValue, so a Maintenance property with Value="true" would break there. I am replacing the conditional with a single OR of the two lowercase comparisons, so the result is always bool. The GalveNix.Core copy carries the same flaw and needs the same fix.

This file also stops importing CALVETIA.DAL and CALVETIA.Models and imports GalveNix.Core instead. I need to check that nothing here still needs those namespaces. A test should pin down that "true", "TRUE" and "1" all give the boolean true, and that "false", "0" and other text give false.